In the city, several main-screen entry points do nothing. Opening the bag or common menu, the map-level menu, mail, qualifying, the store, or going back to the main screen goes unanswered. Buying action points with crystal does nothing. Picking items, gaining experience and levelling up are not handled, and union name lookups are not resolved. The tower, union boss, world boss, daily tasks, blood castle, union fight and escort features also do not react when their menus are opened. All of these should work from the city on every visit, with each handled exactly once, including after leaving and re-entering the city.

Today `GameStateCity.OnEnter` hooks only the online-time, online-reward and online-state events. It then enters a set of feature parts: team match, abyss, routine tasks, lottery box, sacred ruins and others. The city never subscribes to the menu-opening events on `GUIGlobalEventHandler` (common/bag, map level, mail, qualifying, main UI, store) or to the action-point add, confirm and cancel events. It also never subscribes to the crystal action-point reply or the union-name reply on `GlobalEvent`, or to pick-item, add-exp and level-up on `GamePlayEvent`. Tower, union boss, world boss, daily tasks, blood castle, union fight and escort are never entered, so their open events have no listener in the city.

I'll keep the handlers in a separate partial of `GameStateCity` grouped by feature, matching how the existing `OnEnter_*` parts are split. `OnEnter` then just hooks them and calls the new `OnEnter_Tower`, `OnEnter_UnionBoss`, `OnEnter_WorldBoss`, `OnEnter_DailyTasks`, `OnEnter_BloodCastle`, `OnEnter_UnionFight` and `OnEnter_Escort`. These calls go alongside the existing ones and before the game policy is created, so everything is listening by the time the policy starts. `OnExit` must unhook each of these and run the matching `OnExit_*` parts. If it doesn't, re-entering the city stacks a second copy of every handler, and a menu would open twice or a buy would be sent twice.

The union-name reply is the exception. Its answer can arrive after the player has left the city, so `OnExit` deliberately leaves it hooked. Because of that, `OnEnter` removes it before adding it; otherwise every return to the city would add one more subscriber. A test should enter the city, leave and enter again, then fire each of these events and check its handler runs exactly once. It should also deliver a union-name reply after leaving and check it is still handled exactly once, and confirm that each of the seven features' open events reaches its part.